In the headless start-up scene, the page shown before entering someone's personal office has no clickable back button. A user waiting on an offline owner cannot click back to the lobby the way they can click request. Tests can only reach the lobby by calling the controller directly.

Right now the RTM personal office canvas is registered and only the "requestButton" under its UIRoot gets wired, to OnRequestButtonClick. The controller already has OnBackButtonClick, which returns the user to the lobby, but nothing in the hierarchy triggers it. That is why the viewer test calls page.OnBackButtonClick() directly and never goes through a click. The cause is that the canvas we build here has no back button object. So I create a "backButton" GameObject with a UnityEngine.UI.Button, parent it under UIRoot without keeping its world position, and pass it to the same WireClicks call next to the request button. I am not wiring it somewhere separate.

The test should then find "UIRoot/backButton", get its Button, and fire OnPointerClick. This matters most in the owner-offline path. The test should assert that the state changes include "RtmPersonOfficeState -> NewLobbyLandingState", which proves the click reaches the controller through real wiring. I still need to check that WireClicks finds children by name under the root I pass it, so the new button gets picked up.